The allergy panel code, and similar code in other panels and forms, is full of casts that do nothing: results that are already DataTable are cast to DataTable again. That noise makes the table-cache logic harder to read and hides which conversions actually matter. Please remove these redundant casts everywhere, and keep behaviour, including the cached and selected tables, exactly the same.

Right now, when the allergy panel fills its cache, it copies the global table from iCareUtilities.RPMSGetGlobalTable(gtn, false) and casts the result of Copy() to DataTable. It then builds the empty "SelectedAllergies" table by casting the result of _tableCache[gtn].Clone(). It does this in two places. DataTable.Copy and DataTable.Clone already return DataTable, so both casts are identity conversions. Dropping them changes nothing at runtime. The cached table is still a separate copy, so edits to the cache do not touch the global table. The selection table is still a schema-only clone that keeps the key Rows.Find needs.

I'm not adding helper methods or restructuring the cache logic, because the goal is to reduce noise without touching behaviour. The same pattern appears in the beneficiary and CPT panels, in the lab filter and batch-edit forms, and in a few other spots: a redundant cast to PnlFilter or DataRow, an `as DataTable` on DataSet.Tables, and a temporary variable that is only returned. I'll clean those up too. The _tableCache indexer probably returns DataTable. If it doesn't, the build will fail, so a clean compile is the main check. Existing panel tests should still show "SelectedAllergies" as an empty table with the source table's columns and key.